When an approver rejects or approves a submitted form, the contributor workflow's e-mail should carry the approver's comment through its workflow message. Today the notification does not reflect the approver's action, so contributors never see why their form was rejected.

Today ApproverRejected and ApproverApproved are separate members of FormStatusChangeTypeEnum, with their own values and the display names "Rejected by Approver" and "Approved by Approver". The service probably records an approver's rejection or approval as Rejected or Approved, so anything keyed on the Approver members, such as the contributor_workflow task or the workflow message it reads, likely never matches that status change. I want to turn the two members into aliases of Rejected and Approved, as AwaitingApproval already aliases Submitted. That is simpler than making the service raise separate values, and it keeps one status per action. Their display names become "Rejected" and "Approved".

Aliasing has side effects I need to check. Any switch with cases for both Rejected and ApproverRejected will stop compiling because the values are now duplicates. Any stored numeric values for the old members will no longer map to a member. A test should submit a form as the contributor, reject it as the approver with a comment, run the contributor_workflow task, and assert that the sent message contains that comment.